Style and script references collected by ResourceRef live in static buffers that every request shares. Under concurrent load, one page can write out another page's links, or lose links another request cleared. Each request should collect and output only the resources it registered itself. Separately, when the application runs at the site root, the base URL is built by stripping the request's path and query everywhere in the absolute URI. If that text also appears earlier in the URI, the result is wrong.

Right now _styleRefBuf and _scriptRefBuf are static StringBuilder fields. Everything that appends to them, and OutputStyleRef/OutputScriptRef, which read and clear them, act on state shared across threads and requests. The simplest fix that keeps every existing use working is to turn the two fields into static properties backed by HttpContext.Current.Items, under distinct keys. The rest of the class can keep referring to _styleRefBuf and _scriptRefBuf as before. A [ThreadStatic] field would not work, because ASP.NET can move a request between threads and reuses threads afterward, so buffers would leak into later requests. Items is scoped to the request and is discarded with it. The getter returns null when there is no HttpContext, so callers that already check for null keep working. The setter still needs a current context. Code that runs outside a request and assigns the buffer probably needs a look.

In the root-path branch of the application URL builder, u.Replace(PathAndQuery, "") removes every occurrence. Path "/" with an empty query is the extreme case: it would strip the slashes out of "http://". I'll trim PathAndQuery from the end when the URI ends with it, and otherwise fall back to the old Replace. Tests should cover two concurrent requests getting separate buffers, and the root URL with paths like "/" or a path that also appears in the host.